The abutments that the automatic placement puts on a bridge cannot be used by the tools that come after it. Cone drafting and the approach-slab tooth lookup ask the caps, back walls and wing walls for named points: left and right sides, a line under the back wall, and the back wall's plate. Placement only writes four unnamed corners, ordered by coordinate. The plate is never modelled. As a result no cones can be drafted and the slab cannot find its tooth. Placed abutments at both ends of a bridge should carry these points.

Right now PlaceBox takes along and across bounds and writes four corners coded pt1 to pt4. The back wall and wing walls sort their across bounds with Math.Min and Math.Max, and the cap passes -width/2 first, so the corner order follows the sign of the frame's axes and not the way the part faces. The cap is placed centred at ±width/2. The back wall is a 0.4 strip at the outer edge. Each wing wall is a 0.4-wide strip across the support at low or high, and it runs outward for 3 m. Nothing says which face looks at the span. There is no plate, even when the cabinet has a WidthPl.

The readers, cone drafting and the slab anchor width, probably look points up by code, for example leftPt1, rightPt2 and middlePt1. They also look for the plate in the cabinet's second outline. The cause, then, is how the points are named and which way they run, not their position. PlaceBox has to describe a box by a first end, a second end, a left side and a right side. It must use the caller's order and not sort it, so that "left" and "right" mean the same thing at both abutments. The callers pass outward times a half width, and outward flips sign between the start and end supports, so the names follow the part's facing.

Wing walls run away from the axis. Instead of swapping arguments at the call site, I'm adding an acrossWise flag that swaps the two coordinates given to frame.ToWorld. The wing's ends then go from the cap to the approach (near to far), and its left side is the outer face, flush with the cap's end at low or high. The footprint stays the same 0.4 strip inside the cap ends. For the cap I'm adding an optional middleSide, which places middlePt2 and middlePt1 on the ends at outward*(width/2 − 0.4), the line where the back wall stands. So thickness moves up, out of the cabinet block. The corners then read leftPt1, leftPt2, middlePt2, rightPt2, rightPt1, middlePt1. That is still a closed outline of the same rectangle, with extra vertices on the ends.

When WidthPl is greater than zero, the cabinet gets a plate. It lies along the back face, from the outer side outward by WidthPl, between 0.3 and 0.6 under the wall top, and its middle line is at half the width. I'm building it as a throwaway PillarElement through the same PlaceBox and storing its points as the cabinet's ListPointSecondModel. When WidthPl is zero there is no second outline, and drawing has to skip it quietly.

Drawing has to follow. The nozzle draws the strip middlePt1, middlePt2, leftPt2, leftPt1 as contourNozzleCabinetWall, but only when middle points exist. DrawPart gets a second flag that takes the second outline. Its axis runs from middlePt1 to middlePt2, via getPointByCodeSecond. It draws the plate's line, top and bottom contours and model. The count guard has to be checked on whichever outline is chosen, not always on ListPointModel. The outline now holds six points for the cap, so the existing check for at least three still holds.

A test should place both abutments, numbers 1 and 3, through PlacementLastPillar and DrawingLastPillar, with a cap, a back wall with WidthPl 0.5, and both wing walls. It should then check that TryGetAutomaticAnchorWidth finds the tooth at the start and that drafting from the standard draft gives two cone plan entities. This covers both outward signs.